Opening a document from the Party Status screen (purchase return, sales challan, purchase challan, sales return challan, purchase return challan) should show it for viewing only. Today these drill-downs open the normal edit screens in ordinary edit mode, so Save is visible and works, and a user can change and save a document from what is meant to be a report view. The wanted outcome is that documents opened this way load as existing documents but cannot be saved: no Save button, and any save attempt is refused. Normal editing from other screens must keep working as it does now.

Each drill-down in PartyStatusDocumentNavigation builds an edit control with isEditMode: true and an empty onSaveCallback lambda. The purchase return and purchase return challan cases have a close callback that calls MdiNavigationHelper.CloseHostingMdi. The comments already describe these controls as opened read-only, but nothing enforces that. isEditMode only tells a control that it is working on an existing document and not a new one. The toolbar's Save stays visible, and ExecuteSaveAsync runs its usual validation and persistence. The empty save callback just means nothing refreshes afterwards. It does not stop the write.

I don't want to change what isEditMode means, because the regular list screens probably depend on it for real editing. So I'm adding a separate loadReadOnly constructor argument to each control. It forces _isEditMode to true, so the document still binds as an existing one. It sets EditToolbar.ShowSave to false, and ExecuteSaveAsync returns false straight away when it is set. Hiding the button alone isn't enough, because a shortcut key or another save path may still reach ExecuteSaveAsync. I also add onSaved and onClose parameters alongside the old callback names, combined with ??, so existing callers compile and behave unchanged. The navigation file then switches to loadReadOnly, onSaved and onClose for all five document types.

The close callback matters in the two purchase-return cases. With onClose feeding _onCloseCallback, the hosting MDI window still closes. The null check on editControl stays, since the lambda can run before the assignment finishes. I've added the ExecuteSaveAsync guard for the purchase challan and purchase return controls. I still need to check that the sales challan, sales return challan and purchase return challan controls get the same early return. I also need to check whether any other action, such as save-and-print or a post-save print path, goes around ExecuteSaveAsync.

A test should build each control with loadReadOnly true and check that ShowSave is false. It should check that the document loads as existing, with a non-zero id and edit mode on. It should check that ExecuteSaveAsync returns false and writes nothing. A second case with only the old parameters should confirm that Save stays visible and the original callbacks are still used.